The short number format for large counts (K/M suffixes) rounds, so values just below a threshold show as "1000.0K", not "999.9K". It also uses the player's culture, so some locales see a comma as the decimal mark. It should cut to tenths, use '.' everywhere, and keep small numbers unchanged.

Today intToSimple divides by 1000.0 or 1000000.0 and formats with "0.0" or "0". That rounds, so 999999 comes out as "1000.0K", and with isDouble false 1500 becomes "2K". It also takes the current culture's decimal separator. Both come from going through floating point and ToString with a format. Setting a rounding mode or passing the invariant culture would fix only one of the two. Integer arithmetic fixes both. I divide the long by 100 for K or 100000 for M to get whole tenths, which truncates. Then I build the text from tenths / 10, a '.', and tenths % 10, or drop the fraction when isDouble is false.

Values under 1000, including negatives, still go through num.ToString(). The callers probably expect the slightly lower numbers, but that still needs a look. A test should pin down these cases:
- 999 gives "999".
- 1000 gives "1.0K".
- 999999 gives "999.9K".
- 1000000 gives "1.0M".
- 1999 with isDouble false gives "1K".
- The output has a '.' even under a comma-decimal culture.